The level-browser script that clears and reloads the level lists resets its table sizes by building a fresh zero vector inline at every spot: the public list, the author list, the search-reset cases and the search coroutine. This scatters literal constructor calls for a well-known constant across the file and reads as noise. The wish is for these resets to express "zero size" plainly and consistently, matching the cleanup under way in other scripts, with no change in behaviour when lists are cleared or refreshed.

In uploadLevel, whenever a table of levels is cleared, the code destroys the children of levelsTable or levelsAuthorTable and sets that table's RectTransform sizeDelta to new Vector2(0, 0). The same reset appears in the main list refresh, in the author list refresh, in the two search-reset branches of the switch (case 0 clears searchName, case 1 clears searchAuthor), and at the top of SearchList. Nothing is broken. The point is readability: an inline constructor with two zeros says less than the named constant Vector2.zero, which carries the exact same value.

I'll swap each of these for Vector2.zero. Since it is a static property returning (0, 0), the assigned size is identical, so the layout behaves exactly as before. I'm not pulling the repeated destroy-and-reset sequence into a helper, even though it clearly repeats. That would be a structural change with its own review burden, and this pass is only meant to replace literal constants. The other scripts are getting the same treatment: Massive uses Quaternion.identity for a (0, 0, 0, 1) rotation and Vector2.zero for the camera offset, and Array uses Vector3.one for the mission scale. So the project ends up consistent.

There are no edge cases to worry about. Vector2 is a value type, so assigning from the static property copies the value, and no instance is shared between tables. The rest of each method stays the same: destroying children, resetting scrollid, and starting the LevelList or LevelAuthorList coroutine. No behavioural test is really needed. If I check anything, it would be that after a refresh or search reset the table's sizeDelta is zero and its children are scheduled for destruction, just as now.